Some SQL-building code runs constant strings through string.Format even when they have no placeholders, or passes arguments that are never used. This is misleading and brittle, because literal braces added later would break formatting. Clean this up without changing any query text.

In the inventory-count query builder, the WHERE clause with the NOT EXISTS check against ct84 and the ORDER BY ma_kho, ma_vt are fixed text. Yet each goes through string.Format with no arguments. That adds nothing, and it hides the fact that nothing is substituted there. It is also fragile: if someone later adds a brace to those clauses, Format throws a FormatException. The fix is to append the literals directly. I keep string.Format for the inthkk1 call, because it really fills in escaped parameters. The resulting SQL text stays byte-for-byte identical.

The same pattern shows up in the workshop query code. There, " SELECT * FROM mfctpd1cph() a" is formatted with an sSQL argument it never uses. Those lines also have a stray double semicolon and unused _dsCT and _dsPH DataSets, and I tidy those too. Other callers probably have similar cases worth checking. A test should confirm that the generated SQL strings for these methods are unchanged.